In Genwords, the field holding the broadcast text is named `thisis`, which says nothing about what it holds and reads awkwardly where it is indexed. Give it a name that says it is the message being spelled out. Nothing about what appears on screen should change.

Genwords keeps the string "This is a test of the Emergency Broadcast System" in a private field called `thisis`. Each time the spawn code runs, it instantiates a copy of `instruction`, shifted along x by `posx`. It then gives that copy one character of the string, picked with `i % thisis.Length`, so the text repeats once it runs out. The name `thisis` just echoes the first words of the literal, so the expression reads like a grammatical fragment rather than "the message". This is the same kind of cleanup as `itr` becoming `phase` in FFTJump and `temp` becoming `clone` in logomax.

I'm calling it `message` because that is what it is, and shorter options like `text` would clash visually with `inst.text`. The field is private, so a plain rename is enough. Its only uses are the `Substring` call and the `Length` in the modulo. Still, I want to search the project for any other reference to `thisis`. There's no behaviour to test beyond checking that the spawned letters still spell out and wrap the same way.